When a client strikes salvage, the host measures the strike from where it currently sees that player's body, not from where the player actually swung. With lag, honest hits can miss or land oddly. Strikes should use the player's own swing origin, while claims far from the body are still refused.

Right now SubmitStrike only checks that this node is the authority, that damage is finite, and that TryBodyPosition finds the sender. It then passes the host's view of the body, `at`, to ServerStrike and discards `from`. The host's copy of a remote body probably trails the client's, so reach checks inside ServerStrike are measured from a stale spot. I want to pass `from` instead, but only when it lies within PlayerHitField.RoundReach of `at`. That keeps the claimed origin tied to where the host sees the body. I prefer this to dropping the body check, which would accept any origin, or keeping `at`, which keeps the lag problem.

The same pattern sits in DepositField, StoneField and FellField's SubmitChop and SubmitCutTrunk, so I change them all alike. FellField also measures the fall from this origin. The comparison is <=, so exactly RoundReach passes. A test should cover a from just inside and just outside that distance, and a non-finite damage value.